In the HealthMonitor email settings code, two locals have names that don't say what they hold: `temp` holds the selected recipient being removed, and `size` holds the SMTP port parsed from text. Give them names that match their contents so the code reads clearly. Behaviour must stay exactly as it is.

The recipient-removal method casts SelectedRecipient to a string and stores it in `temp`. If the result is not null or empty, it removes that string from Recipients, and Remove deletes only the first match. The method that builds an EmailConfig parses this.Port with Int32.TryParse into `size`, ignores the return value, and assigns `size` to emailConfig.Port. A non-numeric port therefore becomes 0, as the existing comment notes. Neither name describes its value, and `size` is actively misleading, since it suggests a length rather than a port.

I'm only renaming: `temp` becomes `recipient` and `size` becomes `portNumber`. Both are locals scoped to their methods, so nothing else in the project references them. I'm deliberately not changing the parse fallback to 0 or the first-match removal here. Both stay exactly as they are, so existing tests covering removal and config building should pass without any edits.